The module's startup code hands the processor ID and each token index to the companion class as 32-bit unsigned values. The class's Configure and AddRequest methods are being changed to take 16-bit unsigned values, which matches the SIMPL+ integer inputs. The module needs to pass the matching 16-bit type so it builds and calls those methods correctly again.

During initialization the module waits for initialization to complete. It then calls MYCLASS.Configure with PROCESSORID.Value cast to uint. Next it assigns MYCALLBACK to updateData and loops I over the token range, calling AddRequest with TOKEN_NAME[I].ToString() and I cast to uint. The loop counter is already stepped with a ushort cast. The class-side signatures are moving to ushort parameters, so the uint casts would either fail to bind or pick up a stale overload. The cleanest fix is to cast to ushort at both call sites. That is a lossless conversion of the 16-bit values the module already works with. Converting back to uint inside the class is the alternative, and it just reintroduces the mismatch.

I still need to confirm that the class definitions of Configure and AddRequest now take ushort. I should also check that no other caller still passes uint. A test should check that the module compiles against the updated class. It should also confirm that the processor ID and every token index reach the class unchanged.